The ARM9 recompiled function files do not build cleanly. Calls into the CPU timing helpers for jump and fetch cycle costs pass their flag argument by name, but files disagree on that name: isArm, isCode, seq, sequential and enableMod all appear. At most one can match the real parameter, so the others fail to compile. One file also declares Funcs and Original as plain static classes while others declare them partial. The goal is a project that compiles, with every cycle count and all emulated behaviour exactly as before.

In this file, each branch and call site adds to NTRModern.ARM9.Scheduler.Cycles by calling LibRecomp.ARM9.CPUTiming.JumpCycles with a target address and a flag written as isArm: true. FetchCycles calls here already pass their trailing flag by position. Other files use different labels for the same slot: isCode: on FetchCycles, seq: on both helpers, sequential: on FetchCycles, and enableMod: on JumpCycles. A named argument has to match the declared parameter name exactly, so whichever labels differ from the real signature are compile errors.

The root cause is that the generated call sites never settled on the helpers' actual parameter names. I still need to read the JumpCycles and FetchCycles declarations to confirm the signatures, but the fix should not depend on which name is correct. I see two other options. I could rename the parameter in CPUTiming, but the call sites use four or five different names, so no single rename covers them. I could add overloads, but a parameter name is not part of an overload signature, so that does not help either. Passing the flag positionally avoids the name entirely, and it is already how this file calls FetchCycles and how JumpCycles(target, (target & 1) != 0) is written elsewhere. That makes positional arguments the consistent choice.

Positional passing is safe here only because the flag is the second argument to JumpCycles and the third to FetchCycles in every call. That holds if neither helper has optional parameters before it, which I should check against the declarations. The values do not change: every call that passed true still passes true, and computed ones such as (_tgt & 1u) != 0u keep their expression. Cycle totals should therefore be identical. Dropping the labels also removes the misleading hints they gave. In this file the flag is labelled isArm, yet on return paths the same slot is filled from the low bit of the target address. I will leave the meaning of the flag to the helper's own declaration.

The second compile problem is separate. One file declares public static class Funcs with a nested public static class Original, while this file and others use public static partial class Funcs. C# rejects a mix of partial and non-partial declarations of the same type, so both Funcs and Original need the partial modifier in that file.

Beyond the visible hunks, every other recompiled file that passes a named flag to JumpCycles or FetchCycles needs the same treatment. I should search for each of the five labels and for any further spelling. If the generator that writes these files is part of the repository, its templates should emit positional arguments too, or the next regeneration brings the problem back.

For verification, the key check is that the whole ARM9 function set compiles. Beyond that, a test should confirm that scheduler cycle totals for a fixed stretch of execution are unchanged. A good case covers both a taken and a not-taken conditional branch, such as the beq to 0x020d791c and the bne to 0x020d7952, plus a call through FUN_020D71AC. Matching totals before and after would show that only the argument syntax changed.